In the search form, the per-node tag holds the left and right file paths, but its fields are named as if they held display text. Code that reads them looks like it is fetching labels, not paths. Rename the fields so their names say they hold file paths.

The private NodeTag class in SearchForm stores two strings that the tree-node handler pulls into leftPath and rightPath before loading leftContent and rightContent. The fields and constructor parameters are called LeftText and RightText, which suggests the node's caption rather than a path on disk. That mismatch makes the handler read oddly and invites someone to put display text in there by mistake. I'm renaming the fields to LeftPath and RightPath, and the constructor parameters to match, so the tag says what it carries.

This is a pure rename. NodeTag is private and sealed, so only code inside SearchForm can touch it. I still need to search the file for every use of LeftText and RightText, including any object initializers, and change them all. The constructor is positional, so callers that only use it should not need changes. No behavior changes, so compiling is the main check. An existing test that opens a node and compares file contents should pass unchanged.